The mail-check routine tallies its results in four counters named n1, n2, n3 and n4. Nothing in those names says what each one counts, and the comments and the tray-tooltip, dialog and auto-popup logic all lean on them. That makes it easy to mix them up, especially since kept mails are counted in two of them. The counters should carry names that say what they hold: notified, not notified, deleted and kept mails. Behaviour, displayed text and the popup decision must stay exactly as they are. This is a readability cleanup.

Right now the check loop declares four ints, n1 to n4. For each account it adds the size of the notify list plus the keep list to n1, the not-notify list to n2, the delete list to n3 and the keep list to n4. Later, n1, n2 and n3 go into the tray tooltip text and the three count labels in notifyDialog. The sum n1+n2+n3 decides whether the result dialog gets filled in, n1 > 0 picks the "新着通知メールがあります" message, and for an automatic check the popup fires only when n1-n4 > 0. The comment above the accumulation already has to explain, with a worked example (3 notify and 2 keep give 5 and 2), that n1 includes kept mails and n4 lets them be subtracted out. That comment is there only because the names carry no meaning.

The fix is a straight rename to notifyCount, notNotifyCount, deleteCount and keepCount. These match the list variables they are summed from (notNotifyMailInfoList, deleteMailInfoList, keepMailInfoList) and the dialog labels they feed (notifyCountLabel, notNotifyCountLabel, deleteCountLabel). I am not changing what they hold. I could split notifyCount so it excludes kept mails and drop the subtraction, which would be cleaner in one way. But the tooltip and notifyCountLabel currently show the total including kept mails, and the notifyCount > 0 message test also uses it. Changing the meaning would change what users see. So the accumulation stays `nlist + nklist`, and the popup test becomes notifyCount - keepCount > 0, which is the same condition as before.

I keep the explanatory comment, reworded with the new names and the same example, because the double counting is still there and still surprising. The nearby comments about NotifyIcon.Text throwing past the tooltip length limit and about "PopupAtReceive" not being null-checked stay as they are. This is purely a rename and leaves those paths untouched.

In the same spirit, in the mail-list dialog the method DoLaunchThread4MailList is misnamed. It does not start a thread; it BeginInvokes GetMailList on the dialog's own message loop. I rename it to DoLaunch4MailList and update its two callers, Dispose and connectButton_Click. I also change the Dispose comment from "list thread" to "list work". I should search the project for any other references to the old method name before finishing. It is private, so there are probably none outside that class.

Since nothing observable should change, a test should pin down the outputs for a fixed set of list sizes. With 3 notify, 2 keep, 1 not-notify and 1 delete, the tooltip reads 通知 5/非通知 1/削除 1 with the timestamp, and the labels show 5通, 1通 and 1通. An automatic check pops up the dialog. Case with only kept mails: an automatic check must not pop up, but the tooltip still reports them as notified. Case with all zeros: the dialog-filling branch is skipped. The code must also still compile with no leftover n1 to n4 references.